Clicking one of the flow row labels (the flow-parameter label or the 1st, 2nd or 3rd pass labels) does not behave like clicking the flow radio button itself. When flow input is refused, the flow radio should end up unchecked, just as a real click leaves it, but today a label click leaves it checked.

Today the flow label handlers, L06_flowparameter_Click and L11 through L13, call enable_Feed() first and then set radioFP.Checked = true. The doc comment says clicking a label acts like clicking its radio and that setting Checked from code raises no Click. A real click on the radio checks it before anything reacts. Whatever enable_Feed does to the radios is therefore overwritten by the later assignment. Judging from the planned comment, enable_Feed probably checks whether flow is allowed and moves the check back to another radio when it is not. Those label paths skip that, because the refusal happens first and the label then forces radioFP on.

My fix is to swap the order in those four handlers only, so that radioFP is checked first and enable_Feed runs afterwards and can undo it. I leave the other label handlers unchanged. Their relative ordering still needs a look, but the comment says Checked stays after the enable call for them. I also update the comment to explain why the flow labels differ. A test should click each flow label while flow is refused and assert that radioFP ends up unchecked. When flow is allowed, the test should assert that it stays checked and matches a direct radio click.